After a command times out waiting for acknowledgement, a late acknowledgement from the real-time side can remain pending. The next command then appears acknowledged at once and its reply is read from the shared block before the subsystem has handled it. Every command should wait for its own acknowledgement, so that a past timeout cannot corrupt later replies.

Each send path follows the same pattern. It holds the mutex, writes the request into CmdMemory, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt. If that wait times out, the caller gives up. The comments note that the service may still be working on the area. When the service finishes later, it sets CmdAckEvt with nobody waiting. The event is probably auto-reset, so it stays signalled until the next command's WaitOne(10000), which returns immediately. That command then reads a reply that does not belong to it, and every later command stays off by one.

The fix is to consume any pending acknowledgement just before setting CmdReqEvt, using a zero-timeout CmdAckEvt.WaitOne(0). An explicit Reset() would need the field to be an EventWaitHandle. WaitOne(0) works on any wait handle and clears an auto-reset event, so it fits the existing calls; the event's real type still needs checking. The drain happens while the mutex is held, so no other sender can race it. The drain has to come after the request block is fully written and right before the signal. It must go in every request/ack site across the API files, not only this one. A test should simulate a timed-out command whose acknowledgement arrives late, then check that the next command waits for its own acknowledgement and reads its own reply.